The map view has a tournament button, but tapping it does nothing. Once the player has reached the level at which the tournament feature unlocks, tapping it should open the tournament view. Below that level it should stay inert, so the feature is not reachable before it is meant to be.

MapViewButtons handles the map's buttons, such as ScrollUpClicked, and updates the lives timer label in Update. Nothing handles a tournament click, so the button is dead. The unlock condition already exists elsewhere. GameFeaturesManager.GetUnlockLevelForGameFeature(FeatureType.Tournament) gives the threshold, and MainProgressionManager.Instance.GetFarthestUnlockedLevelHumanNumber() gives the player's progress. I'll add a TournamentButtonClicked(UIEvent) handler that compares the two with >=, so the level equal to the threshold counts as unlocked. When it passes, the handler calls TransitionAnimation.TransitionToView<TournamentView>(-1), the same transition used for other views. I need the MainLevels namespace import for the progression manager.

Below the threshold the click is silently ignored. I probably also need to check that the button's UI event is wired to this handler name. A test should tap the button on the map just below the unlock level and assert the top view is unchanged. It should then reach that level, tap again, and assert TournamentView is on top.